If the user cancels an update while the tuner is rebooting into its bootloader for the firmware burn, the burn step carries on regardless. It can erase or overwrite the firmware the user just declined. A cancel or unplug during this step should end it before it touches the device, so the existing firmware and application stay intact.

When not in bootloader recovery, the firmware burn step runs a boot-mode reset and waits for the device to come back in its bootloader. It then waits for the bootloader to answer, sets PlannedDisconnect and programs. Nothing in that sequence looks at whether the programmer was interrupted. A cancel that arrives during the reboot is therefore only noticed after the burn, which is too late. I plan to check the programmer's StopSignaled at a few points and throw a BuildStepException if it is set: before the reset, after the reboot, and after readiness. Each check sits just before the step does more to the device. StopSignaled is protected, so it needs to become protected internal so the step can read it. The cast to SimpleProgrammer is probably acceptable, but it still needs a look for other IProgrammer implementations. If the cancel lands during the reset, the tuner is left in its bootloader.

The test builds a release with the firmware only, no calibration or files. It resumes after the pause, waits until the current step is BurnFirmwareBuildStep and the tuner is in Bootloader mode, then interrupts. It then asserts that there is an outcome, replugs the tuner, and checks that FirmwareVersion is unchanged and that ApplicationErased is false.